When an event object is dispatched again, either reused by a later dispatch or re-dispatched from inside a listener on another dispatcher, its target stays stuck on whichever dispatcher first set it. Listeners then see the wrong target. Each dispatch should report its own dispatcher as target. After a nested re-dispatch, the outer dispatch should see its original target again.

Right now the dispatch method sets e.target to this only when it is null, so the first dispatcher sets it and keeps it. If the same event goes through a second dispatch, or a listener calls dispatch with it on some other object, target still points at the first dispatcher. That is wrong for both the off-list path, which sets eventPhase to 2 and fires the at-target listeners, and for the ancestor chain walk. The fix is to always assign this as target at the start of the dispatch, after saving the incoming value. I restore the saved value on both exit paths, the early return for dispatchers that are not DisplayObjects and the return after the chain walk.

I restore it as outer ?? this, not plain outer. That way a top-level dispatch of an event with no target yet still leaves target set to its own dispatcher afterwards, as it does today, and a nested dispatch hands the outer target back. A test should dispatch an event on A, re-dispatch it on B from one of A's listeners, and check that B's listeners see B as target while A's later listeners see A. A second test should dispatch the same event on two dispatchers one after the other and check that the second dispatch reports its own target.